The string setters in the model classes' `_setbox` tables write their null branch as `v == null ? (String)null : Convert.ToString(v)`, or the `(string)null` / `(string) null` variants. The cast on `null` adds nothing, clutters every string entry, and shows up as noise in code review and static analysis. I want these entries cleaned up across the models, starting with `EB_TRANSDATA_H`. Behaviour must stay exactly the same: null stays null, and any other value is stored as its `Convert.ToString` text.

Each string entry in `_setbox` for `EB_TRANSDATA_H` is a lambda with a conditional. When `v` is null it assigns a null cast to `String`; otherwise it assigns `Convert.ToString(v)`. The other branch already has type `string`, so the compiler can infer the type of the conditional without the cast. Writing plain `null` gives the same expression type and the same value. This is purely a readability cleanup. The cast is probably a leftover from the template that produced these tables, which is why the same pattern repeats across many model files.

Another option is to drop the conditional entirely. I won't, because that changes behaviour. `Convert.ToString(object)` returns an empty string for null, not null, and the existing comments say null should pass through as null. So I keep the ternary and only remove the cast. The DateTime and Decimal entries, such as `EB_CREATE_DATETIME` and `XF_VALUE`, are left alone. They have no null branch to touch.

The same cleanup applies to the sibling models that share the pattern, including `EB_TRANSDATA_D`, `EB_WECHAT_COUPON`, `EB_TAG_CUSTOM`, `EB_TOUCHPOINT` and `EVRAZO_TRIGGER`. One edge case is `XF_SERVICESTATISTICS`, where the setter parameter is `dynamic`. There the conditional becomes dynamic and is converted on assignment. That should still compile and keep null as null, but I'd check the build. A test should pin down that `SetValue` with null leaves the property null, and that a non-string value such as the number 5 is stored as "5".